The device-state pieces of ConnectionService do nothing. AcceptStateChangedEvent ignores its flag. IsDeviceLocked always answers false. WaitForDeviceState returns a default state at once without waiting. Callers need a way to turn device mode reports on and off. They need to learn whether a device is waiting to be unlocked, and to block until a device reaches one of a set of states or a timeout runs out.

Right now AcceptStateChangedEvent has an empty body. IsDeviceLocked returns false, and WaitForDeviceState returns default(DEVICE_STATE) right away. So nothing subscribed to DeviceStateChangedEvent ever fires, and nothing waits. The real work belongs in the native layer exposed through Module1, so these methods should forward to it rather than keep their own state in C#. For AcceptStateChangedEvent I create the native listener lazily, on the first call, storing it in m_pListener. After that I pass the flag through on every call, so switching it off later reuses the same listener. IsDeviceLocked forwards the handle to Module1.IsDeviceLocked. It should be true only when that device's last report was STATE_NOT_UNLOCK. For WaitForDeviceState I copy the list to an array, pin it with fixed, and hand Module1 an int pointer plus the count. The cast assumes DEVICE_STATE has an int underlying type, which probably needs a check. AcceptStateChangedEvent and WaitForDeviceState become unsafe.

Tests should play reports through DeviceLayer.ReportDeviceMode. With the flag true, events arrive in order. With it false, later reports are dropped. A device that goes from locked to disconnected should stop reading as locked. A wait should return the state when a matching report comes in during the timeout, and STATE_NONE once the timeout passes with no match.